The TikTok Studio calendar detail reader duplicates code that MainWindow already has. It loads the embedded TikTokStudioCalendarDetail.js script by hand, and it carries its own copy of the guard that treats a still-navigating page as "no answer yet". Both copies must be kept in step with MainWindow's versions. The reader should share MainWindow's single implementation so the loading and navigation handling behave the same everywhere.

TikTokStudioCalendarDetails loads its script through its own StreamReader over the "Midnight.TikTokStudioCalendarDetail.js" manifest resource. In the polling loop it wraps ExecuteScriptAsync in a try/catch. That catch swallows the COMException with HResult 0x8007139F and skips to the next attempt. Its own comment says it mirrors ReadStudioDocument. MainWindow already has StudioScript, which reads "Midnight." + name, and ReadStudioDocument, which returns "null" for that same HResult. Both are private, though. So I make StudioScript and ReadStudioDocument internal and call them here. I do not want to lift the helpers into a new type, because MainWindow is where the other studio readers already use them.

There is one behavioural nuance. The old code ran `continue` on that error. Now the loop deserializes "null" to a null string. DateTimeOffset.TryParse fails on null, so the loop falls through to whatever follows the parse and then goes to the next attempt. I still need to check what that following code does with a null answer. The attempt bound of 30, the 500 ms delay and the active() check stay the same. The System.IO and InteropServices usings are no longer needed. A test should confirm that a navigating page still yields another attempt rather than an error, and that a valid timestamp still comes back as round-trip UTC.